Labels built on the custom LabelEx control in the about dialog (product name, version, copyright) and in at least one other form do not render text and gradient colors consistently. Their foreground color and left/right gradient colors are left to whatever the control defaults to, so the look can drift from the intended plain black text on no gradient, and the designer output does not record the intent. These labels should explicitly show black text with no gradient colors, so they look the same regardless of control defaults.

Right now the designer initialization for ProductLabelEx, VersionLabelEx and CopyrightLabelEx sets only Font, Location, Name and Size (plus whatever follows). It never touches ForeColor, LeftColor or RightColor. So what these labels look like depends entirely on the LabelEx defaults and on whether the designer treats those properties as serializable. If those defaults change, or were never what this form assumed, the about text comes out in an unintended color or with a gradient fill. I'd still need to look at the LabelEx class itself to confirm exactly what its defaults are.

The fix I prefer is to state the colors directly in each label's initialization: ForeColor as Color.Black, and LeftColor and RightColor as Color.Empty. I'd put them right after Font, matching how the designer orders properties. An alternative is to change the control's defaults or add DefaultValue attributes, but that would affect every LabelEx in the project. Being explicit per form keeps the change local and predictable. The other form using labelEx16 and labelEx1 gets the same three assignments so the two stay consistent. labelEx16 already sets BackColor to White with a FixedSingle border, and that stays as it is.

Color.Empty presumably means "no gradient" inside LabelEx's paint logic. I should check that an Empty LeftColor or RightColor doesn't throw or get drawn as transparent black. A test or visual check should confirm that each of these labels reports ForeColor Black and Empty gradient colors after InitializeComponent, and that they render plain text with no gradient band.